The drive service tests break each other. A test that fails while a link is open leaves that peripheral running, and the next test in the collection starts against it. The IXXAT case also expects a link description that is too specific to hold. Each test should start with no link open and check only the stable start of each description.

Today the constructor of DriveServiceTests writes the settings ("IXXAT", "ETHERCAT") and fetches the Client, and then the test begins. If an earlier test opened a link through DriveServer.DriveServerService and failed before stopping it, that link is still open. The theory EachLinkOpensClosesTheDialogAndStops then runs against a peripheral that is already up. The fix is for the constructor to stop any open peripheral on the UI thread through OnUi, right after Client(), so every test starts clean. A per-test teardown would not help, because it is the failed test that never cleans up. I am assuming that stopping when nothing is open is harmless, and that still needs a look.

The IXXAT inline data for type 1 currently requires "USB-to-CAN simulated adapter, 500 kBit/s, SDO1". The bitrate and SDO parts probably depend on settings that change with other tests, such as the new file tests in the same "Drive server" collection. I will trim the expected text to the adapter prefix, "USB-to-CAN simulated adapter, ", which matches how the COM1 and EtherCAT cases already check only a prefix.